Favourites in the navigation tree look exactly like ordinary nodes. The only hint that a node is a favourite or a folder link is the optional linked-folder icon. The favourites settings already offer an italic font and a custom colour, but the tree ignores both. Users want favourite links, folder links and the items shown beneath a folder link to appear in italics and/or in the chosen colour whenever those settings are on. That way they can tell at a glance which entries are shortcuts to items elsewhere and which are the items themselves.

CreateRootNodes already reads the favourites settings, but it only picks up UseLinkedFolderIcon into m_FolderLinkUseLinkImage. ItalicFont and CustomColor from ConfigDataAccessor.FavoritesSettings are never read, so nothing in the tree reacts to them. I will read both into fields next to the icon flag, at the same point. That way they are loaded before the tree fills and stay consistent with the other settings taken there.

For the drawing, I will hook the tree's NodeCellStyle event and not bake a font or colour into each node when it is added. AddNodeFromBaseItem builds the nodes, but children of folder links are registered in m_LinkedItems by id. Working out the style in one handler at paint time covers the favourites link and folder link node types, and any node whose "Id" value is a Guid present in m_LinkedItems. CreateRootNodes can run more than once on the same tree. So I first remove the handler and then add it, which keeps a reload from stacking duplicate subscriptions. The handler returns early for other nodes, so their appearance stays as it is.

Edge cases: a node without an IBaseItem tag can still count as a linked child through its Id column. The setting may hold no colour, so I check it with string.IsNullOrEmpty and leave ForeColor alone in that case. Italic is applied through FontStyleDelta, so the tree's base font is kept. ColorTranslator.FromHtml will throw on an invalid colour string. That probably needs a look at how the settings dialog stores the value. A test should load a tree with ItalicFont and CustomColor set and check that a favourites link node gets italic and the colour while an ordinary connection does not. It should also check that reloading the tree does not attach the handler twice.